The filter settings page breaks when the unit gives no proper answers. With a malformed unit address, the page should still open, show the communication error and a time of 00:00 instead of failing. In hosting mode, when the database has no schedule records from the unit yet, saving the filter schedule should queue a command for every hour. Today nothing is sent, so the user's schedule is silently lost.

When the date and time read fails, the filter view model sets textTsTime to "??". It then builds TsTime by taking hh:mm:ss at fixed positions, which a two-character string cannot give, so the page never settles. I'll use "00:00:00" so the page shows time 00:00 next to the error. The error itself comes from the UDP layer. A send on a client that is not connected, or is closed, probably throws instead of answering, so I'll catch that and return "ERROR:Timeout". Close will also clear _IsConnected.

Saving the schedule only sends anything when modifFsch.Length + origFsch.Length > 47. In hosting, without the unit's records, origFsch is short, so nothing is queued, and indexing origFsch[i] would also overrun. I'll test only that the edited schedule has all 24 entries. Any hour the read schedule lacks counts as changed, so every hour from 00 to 23 gets its own SET FSCH. I'm also moving the timer tick onto the main thread and clearing ListOfActions only after the query has answered, since the bound list should not be touched from a pool thread. The tests will check the error line and "time 00:00" for a bad address. In hosting with only a version row, checking the first box and saving should queue both "RECORD;SET FSCH 00 001" and "RECORD;SET FSCH 23 000".